The report query breaks when the department, cost-centre or employee filter is left empty. The code still appends " AND " for each one, so the filter text is malformed. Each filter should apply only when it has a value, so users can run the report without choosing all three.

Right now the code takes the base filter from EMSGlobal.UserQuery() and always appends " AND " + sDep + " AND " + sCostCentre + " AND " + sEmp. If any of those strings is empty, the result holds a dangling " AND " or two ANDs in a row. That is invalid, so the query fails or returns nothing. Where these strings are built isn't my concern here. What matters is that an empty string is a normal value for any of them, probably meaning "no filter on this field".

I'll guard each clause on its own, appending " AND " plus the clause only when the value isn't "". Building one combined string and trimming stray ANDs would be harder to follow. I'm only checking against "", so a null value would still be appended. I should see whether the callers can pass null. A test should cover all three empty (query equals UserQuery alone), each one set alone, and all three set (same result as today).